The catalog code is harder to read than it needs to be. It spells out System.IO on Path and File in one spot, while the rest of the file uses short names. It also caches a yes/no answer about WebP alpha decoding as an integer 1 or 0. The wanted outcome is clearer code with exactly the same behaviour.

Almost all of this file already calls File.Exists and File.ReadAllBytes unqualified, so System.IO is probably already imported. The charm-art lookup is the only place that writes System.IO.Path and System.IO.File in full. Shortening those calls changes nothing, and it is worth checking that no other type named Path or File is in scope there. The webpAlpha cache is an int? that is set from Decodes as 1 or 0 and read back with a comparison to 1. That is a boolean in disguise. Making it a bool? lets me store the result of Decodes directly and return webpAlpha == true.

I keep the nullable type instead of a plain bool. The HasValue check still has to tell "not probed yet" apart from "probed and false". When the file cannot be read, the method still returns true without filling the cache, so the next call tries again. A test should check that a decodable file gives true, an undecodable one gives false, and an unreadable one gives true and leaves the cache empty.